When a backup scan request comes in, it is validated while the scan request queue is locked, and validation waits on asynchronous work. While one request is being validated, the worker loop and other callers cannot touch the queue, and this could possibly deadlock. Validation should no longer hold up the queue. The same request must still never be queued twice, and a request that fails validation must still never be queued.

Right now the method takes the lock on _scanRequests and skips the request if an equal one is already queued. Still inside that lock, it calls ProcessScanRequest(backupScanRequest).Result and only enqueues on ScheduleError.None. Blocking on .Result while holding the queue lock keeps the loop from taking the lock for as long as validation runs. If anything ProcessScanRequest awaits needs that lock or the blocked thread, it could deadlock. I want the lock held only for the quick queue work.

So I'll leave the first duplicate check in its own lock, release it, run validation without the lock, and return on any error. Then I take the lock again and check for a duplicate once more before enqueuing. The second check is needed because another caller can queue an equal request while this one is being validated. Enqueuing without checking again would allow duplicates. Two racing callers may both run validation, which seems acceptable. Setting ScanRequestState to Queued, publishing ScheduleBackupRequestQueueEvent and signalling after the lock stay as they are. Tests should check that two concurrent submissions of an equal request leave one entry in the queue, that a failing request is never queued, and that the queue lock is not held while validation is pending.